The IL2CPP wrapper code for IdeasBoxes is cluttered with dead locals. The constructor keeps an unused result from the native invoke, and the Transform and Camera field getters copy the pooled wrapper into a throwaway variable before returning it. This adds noise and likely unused-variable warnings. It should read plainly while behaving exactly the same.

Right now the IdeasBoxes constructor calls IL2CPP.il2cpp_runtime_invoke with a null argument array and stores the returned IntPtr in result, which nothing reads. Only the out exception matters, and it goes to Il2CppException.RaiseExceptionIfNecessary. In the Transform and Camera getters, the non-zero branch fetches the wrapper with Il2CppObjectPool.Get into a local and then copies it into result. I'll call the invoke as a bare statement and assign the pool lookup straight to result. The null check on intPtr and the else branch stay as they are, so a zero pointer still comes back as null. Nothing observable changes: the same calls run in the same order.

The same tidy-up is going into IdeaHover, ES3Type_ES3Prefab and DemoController. In DemoController, MoveNext and get_Current still need the invoke's return value, so I only drop the locals that are truly dead. No new behavior needs testing, so it is enough that the project compiles cleanly and any existing tests still pass.